The test methods in ClientToolsTests carry opaque prefixes such as J56_, J57_ and J60_ in front of otherwise descriptive names. The prefixes mean nothing to anyone reading the test runner output or the code. They also repeat: two tests share J58_ and two share J60_, so the prefix does not even identify a test. The tests should be named plainly for what they check, for example FilterSortHelper_TurnsUserInputIntoFiltersAndSortOrder. That way failures read clearly and the names stay stable. Test behaviour should not change.

In ClientToolsTests each [Fact] method starts with a prefix of a letter and a number, followed by a descriptive part like Compression_RoundTripsThroughEveryForm or UtilFunctions_NamesErrorsDistanceAndEncodings. The numbers are not unique: J58_ is used by both the compression and streaming tests, and J60_ by both the CheckDebtorKeyWords and UtilFunctions tests. Whatever scheme they once followed, they no longer give a reliable ordering or identity. xUnit does not order tests by name anyway. What the prefixes do add is noise in the test explorer and in failure reports.

I will drop the prefix and keep the descriptive remainder as the method name. Each remainder is already unique and all but PriceDoubleDecimalsAndEmptyDateTime follow a Subject_Behaviour style, so no further renaming is needed. One option would be to renumber the prefixes so they are at least unique. That keeps a meaningless number that has to be maintained as tests are added, so stripping the prefixes is the better fix. Method bodies, attributes and the Client.Init() calls stay exactly as they are. Only identifiers change.

Other test files probably use the same prefix convention, so they need a look for consistency. Anything that refers to these tests by full name also needs checking: CI filters, traits, or documentation that lists test names. A test run filtered on "J5" or similar would silently match nothing after the rename. No new test is required. The existing suite should still discover and pass the same number of tests, and that count is the thing to confirm. If a class or namespace-level filter is in use, it is worth running the tests with that filter to make sure they are still selected.